The proxy class in the FenreRa.SD namespace still passes the older CacheDataType values to SetReturnType. The rest of the proxy code is being moved to the provider's ClientTypeId type ids, and this class has to follow so the project builds and runs against that provider. Every server call must keep its behaviour. Property reads, %IsA, %ComposeOid, the delete, %SaveIndices and validation methods, and the GetObject and GetObjectId accessors should return the same values as now. Each declared return type must match the return-value class the caller reads back.

Every server call in this class follows the same pattern. It sets GeneratedAssembly on the connection, gets a CacheMethodSignature from GetMtdSignature, declares the return type with SetReturnType, adds the arguments, and runs the call. Where a value is read back, it then casts sig.ReturnValue to a specific return-value class. The return type is currently given as a CacheDataType member: STRING, STATUS, BOOLEAN, BINARYSTREAM or NOFUNCTIONALITY. The sibling proxies, such as the Parzelle class and the DBFakturierung and DBAdressen proxies, are switching to ClientTypeId. This class has to use the same type ids, or it will not line up with the provider build the others target.

Most of the mapping is direct. STRING becomes tString for the Waehrung property, the GetObjectId accessors, and the DisplayToLogical and LogicalToDisplay conversions. STATUS becomes tStatus for the delete calls, %SaveIndices and the IsValid methods. %ComposeOid and CopyFWFromMandant return nothing, so their NOFUNCTIONALITY becomes tVoid. The meaning of that name is unclear, but in these two calls nothing is read back, so tVoid is the honest declaration.

Two cases need more care than a name swap, because I have to choose the id from what the caller reads back, not from the old name. %IsA is declared BOOLEAN, yet its result is cast to CacheIntReturnValue. The DBFakturierung proxy already treats %IsA as tInt, so tInt is right here too and matches the cast. The GetObject accessors for AKWaehrung, BKWaehrung, Bezeichnung and DebitorFremdwaehrung are declared BINARYSTREAM but read CacheBinaryReturnValue. They return an id blob, not a stream, so tBinary matches. If I picked a stream-like id, the cast would probably fail at runtime even though the code compiles.

I could keep the old names alive with a local shim that maps CacheDataType members onto ClientTypeId. That would hide the BOOLEAN and BINARYSTREAM mismatches, though, and this class would look different from its siblings. Writing ClientTypeId directly keeps every call site honest about what it decodes. The argument lists and their by-reference flags stay as they are. That matters for the delete call, whose comment says deletecount and instancecount are read back at indices 1 and 2.

Other parts of this file still need a look. If its PropertyInfoColn entries use CacheDataType, REF or MarshalType, they have to move to ClientTypeId with ClientObjTypeId, as in the Parzelle and DBAdressen classes. The using directives also need checking. ClientTypeId is written unqualified, so InterSystems.Data.CacheTypes must be imported, which is probably already true because CacheDataType was unqualified. Parzelle drops its import of InterSystems.Data.Common, and DBAdressen adds an alias because PropertyInfo becomes ambiguous. This file may need the same kind of fix. Any overload of SetReturnType that still accepts CacheDataType has to be checked so that no call quietly binds to the old signature.

A test should, first, check that the class builds with no remaining references to CacheDataType. Against a server, it should read Waehrung as a string and call %IsA with this class's own name, expecting a nonzero int. It should check that %ComposeOid runs without reading a return value, and that a %SaveIndices call with each argument count returns a status. Each GetObject and GetObjectId pair should return bytes and a string for a set reference. The delete call should still fill deletecount and instancecount through the by-reference arguments.